The pager summary text on this grades page is built through a series of throwaway local variables (pager2, pager3, pager4) that each just alias this.pager before appending to its CustomInfoText. This is noisy and hard to read, and it differs from how the rest of the code refers to the pager. The summary text it produces must stay exactly the same. The same cleanup is wanted on the sibling grades page that builds its pager text the same way.

Right now the paging setup sets this.pager.CustomInfoText to the record-count fragment. It then makes three local AspNetPager variables, pager2, pager3 and pager4, each pointing at this.pager, and uses each one once to append the total pages, current page and page size fragments. They are references to the same object, so they add nothing but clutter. The names are also unclear. I plan to write each append directly against this.pager.CustomInfoText. I considered folding the four pieces into a single concatenation. I prefer to keep the three separate appends so that each fragment stays on its own line and the order and HTML stay obviously unchanged.

Behaviour should be identical. The appends run in the same sequence and still read PageCount, CurrentPageIndex and PageSize after RecordCount and CurrentPageIndex have been assigned. The markup and the Chinese labels stay verbatim. The other grades page that builds its pager text from the tdxls_xscjdprintpage session key gets the same edit so the two stay consistent. Other pages probably have the same aliasing pattern, and that still needs a look. For a test, I would render the page with a known record count, page size and session page index. Then I would check that CustomInfoText is character-for-character what it was before, including the red current-page fragment and the trailing 条记录.